The arrow size constants for the HUD (shaft width and head half-height) are also used as padding, offsets, corner radii and gaps in the shot readout, match sheet, finish card, spacing sheet and applied-reason banner. The fallback power meter's 10-to-100 mapping depends on one of them too. Anyone who resizes the move arrows would also shift those layouts and change how Power becomes meter fill. I want arrow geometry tunable on its own, with every current layout and meter value staying the same. The warning and comments also cite internal milestone codes that mean nothing to readers, so those should go.

Right now `ArrowShaft` (10) and `ArrowHeadHalf` (16) are used in two roles. They size the move arrows, and they are also spread through unrelated drawing code. The shot readout uses `ArrowShaft` for its track inset and for the 10-unit gap in the `ReadoutFits` sum. The arrow drop shadow uses it as `ArrowShaft*.25f` and `ArrowShaft/10f`. The spacing sheet uses it for its panel radius, title offset, note offset and the Close/Replay gap. The finish card uses it for its title offset, and the match sheet and finish card use `ArrowHeadHalf` as their corner radius. A doc comment even warns that changing the constants moves those layouts. That warning describes the problem instead of fixing it.

The worst case is the power meter fallback. When there is no drag component, fill comes from `Mathf.InverseLerp(ArrowShaft,100f,duel.Power)`. The comment above it says Power maps from 10..100, so the lower bound only matches because the shaft is 10 wide. If someone widened the arrow shaft, the meter fill would change, and that is a gameplay-facing reading. The lower bound belongs to the Power range and should be a literal 10.

My approach is to replace every non-arrow use with the literal value it evaluates to today. That keeps the output identical. `ArrowShaft*.25f` becomes 2.5f, `ArrowShaft/10f` becomes 1f, plain `ArrowShaft` becomes 10f, and `ArrowHeadHalf` becomes 16f. I could add a separate set of named padding constants instead. But the surrounding code already writes its layout numbers as literals (12f padding, 22f insets, the 18 shadow radius), and the readout comment spells out "12 padding, power text, 10 gap". Literals match the local style and the comments, and the numbers stay easy to check against them. Once no layout depends on the arrow constants, the doc comment warning about shared use is false, so I drop it. The constants stay public, so arrow drawing and anything else outside this file that reads them keeps working. I should still check the other users to confirm they are genuinely arrow geometry.

While I'm here, I'll clean up the text. The `SetOverlay` warning mentions "M18", and two comments mention "M46" and "M57". Those are internal milestone labels, so I'll reword them without the codes. The rewording keeps the meaning: the rails were retired, camera framing scales the world render, and the deltoid is signed. The spacing sheet also builds an empty `miss` string and appends it to the label. That does nothing, so I'll drop it and the label text stays the same. Changing the warning text matters if any test or log check matches the old message, and that needs a look.

On edge cases: the arrow faces themselves, meaning `HeadColumn`, `Shaft`, `Face` and `Grow`, are untouched, so arrow rendering shouldn't move. The shadow and highlight offsets on the arrow button were also written in terms of the shaft. They now become fixed 1 and 2.5 unit offsets, so they won't scale with a future shaft change. I think that's right, because they are drop-shadow depth, not arrow proportion. The readout shadow uses the same 2.5f.

For tests, the fallback meter should give 0.5 fill for Power 55 and 0 for Power 10, independent of the arrow constants. `ReadoutFits` should come out the same for a given readout width and label widths as it does now. The panel and readout rects for the sheets and finish card should match their current positions. Ideally a test also confirms that editing `ArrowShaft` changes only arrow geometry.